Payments attached to certificate-issue statements never show up in the unified EPGU payment view. Looking up payments by a certificate-issue PguId returns nothing, and searching by a GIS GMP payment id lists only car-registration and car-checkup statements. Certificate-issue payments should be returned through the same lookups, with their GIS GMP payment link intact, so that payment reconciliation covers every statement type.

EPGUPaymentViewDAO reads from vwEPGUPayment with simple filters: one query by PguId and one by GISGMPPayment_Id. The existing test already relies on car-registration rows from EPGUCarRegistrationPaymentSet and car-checkup rows from EPGUCarCheckupPaymentSet appearing there. Rows in EPGUCertificateIssuePaymentSet, linked through EPGUCertificateIssueStatement_Id, evidently do not appear. The view probably unions only the car payment tables, so the fix belongs in the view definition, adding a branch that joins certificate-issue payments to their statement for PguId. The DAO's query strings should stay as they are, and the test keeps asserting their exact text, including the quote escaping for "O'Neil".

The test needs a certificate-issue statement, I-1, with payment code "4" linked to GIS GMP payment 3. Lookup by I-1 should return exactly one row whose GISGMPPayment_Id is 3. Lookup by payment id 3 should return R-1, C-1 and I-1 in that order. That order assertion means the new branch has to come after the existing ones, or the view's ordering has to keep it that way. I also need to check that the certificate-issue payment columns match the other branches' columns, since a mismatch would fail the union.